The dive skill state uses misleading local names. The constant for travel speed is called diveWidthUnitsPerSecond, yet it sets how fast the dive covers distance, not any width. The interpolation fraction in the arc update is called act, which says nothing about what it holds. Both names make the timing and arc maths harder to follow and easy to misread when tuning the skill. The names should say what the values mean: one is a speed in units per second, the other is progress along the path. Gameplay behaviour must not change.

In OnEnter, one constant of 100 units per second feeds two results. It sets maxDiveDuration, which is the distance divided by the speed plus 3, with a floor of 6 seconds and computed on every peer. It also sets the authority-only travelDuration, which is the distance divided by the same speed with a floor of 0.2 seconds. The name diveWidthUnitsPerSecond suggests a lateral size, but the comments around it describe a speed ("one second per 100 units"). In the fixed update, act is the clamped fraction (fixedAge + fixedDeltaTime) / travelDuration. It drives both the Lerp toward landingTarget and the parabolic term 4 × arcHeight × t × (1 − t). The comment next to it already calls it t, so a name such as progress fits what it is.

I am renaming only. The constant keeps its value of 100 and stays a local const. I am not moving it to a class field, even though two places use it, because both uses are inside OnEnter. The clamp, the 140 velocity cap and the arc formula stay as they are. Every use of each name has to change together. There are two uses of the constant and three uses of the fraction: one in the Lerp and two in the arc term. If I miss one, the build breaks instead of failing quietly, so there is little risk. The existing comments with worked numbers (3.5 becoming the 6-second floor, 0.5 s at 50 units, an arc height of 4) stay correct without edits.

Since behaviour must be identical, a test only needs to confirm that nothing changed. At 50 units, maxDiveDuration should be 6 and travelDuration 0.5. The intended position at progress 0.5 should sit arcHeight above the midpoint of the straight path. Small cleanups in the related skill states go in alongside this one, but they do not affect this file.